The FMS body-view handler module no longer builds against the current shared GUI and database libraries. The warning level enum it uses has renamed members. The persistence attributes on its ModuleData are expected to state their column type, but these color fields state none. I want the module to compile again. Each left, right and single color value should still be stored as an integer column under its existing column name. The report should show the same warning text and the same high, normal or very-high warning image for a matching scale, so FMS reports keep looking and behaving as they do now.

Today the handler imports the whole BodyView.Warning namespace. Its report code compares scale.WarningLevel against OFF, HIGH, NORMAL and VERY_HIGH. The first matching scale stops the search if its level is OFF or its text is empty. Otherwise the code writes the warningLevel and warning attributes and picks one of three images by level. The ModuleData color fields carry DataField attributes that give only the column name and rely on some default type. Those members and that implicit typing are what fail to compile now.

The cause sits in the shared libraries. The warning level enum now uses None, High, Normal and VeryHigh. The FMSSumScore module, which is changing in step, shows the same mapping: its old Informational, AdversityMobilityDeficit, Recommendation and ClinicalSerious become None, High, Normal and VeryHigh. On the storage side, DataFieldTypes names have settled on Integer, VarChar and Text. Other modules are being moved off Int, String, FTString and NoSelector accordingly. So I update every case label and the guard to the new names and keep the same level-to-image pairs: High to WarningLevelHigh, Normal to WarningLevelNormal, VeryHigh to WarningLevelVeryHigh. None takes the place of OFF in the early break.

For the import I switch to a type alias for just WarningLevel, rather than keeping the namespace using. The sibling data-class files in FMSBodyViewHandler and FMSSumScore get the same alias, so the modules stay consistent. Probably the namespace now brings in names that clash with types already in scope here. An alias keeps the case labels short without fully qualifying each one. Whether a real ambiguity exists still needs a look, but the alias is harmless either way.

For the attributes, I use the constructor that takes a name plus DataFieldTypes.Integer, matching how Points, PointsLeft and PointsRight are being declared elsewhere in the FMS module. The column names must stay exactly as they are. That includes "FFMSShoulderMobColorLeft", whose doubled F differs from its field name FMSShoulderMobColorLeft, and "FFMSASLRColorLeft/Right". Renaming them would orphan already stored values. The -1 defaults meaning "no color" fit an integer column unchanged. The KeepManualValue booleans carry no DataField attribute, and I leave them that way.

One edge case deserves attention. The warningLevel attribute is written with scale.WarningLevel.ToString(), so the emitted text changes from the uppercase forms to "High", "Normal", "VeryHigh". Any report template or consumer that compares against the old strings probably needs updating, and I'll check that. The image ids written ("warning.high" and so on) are literals and do not change. Stored scale configurations are also a concern. The scales are in XML-serialized classes, and if they persist enum names, old files holding "HIGH" or "OFF" may no longer deserialize. That needs checking, and may call for XmlEnum attributes or a migration.

A test should build a ModuleData whose scale matches at each level. It should assert that None or an empty warning writes no warning attributes, and that High, Normal and VeryHigh give the corresponding warning image id and warningLevel text. It should also check that a round trip through the database keeps every color value, including -1, under the unchanged column names.